The admin pages use inconsistent enum member names for the same concepts, for example Post/Form, Str/String, Del/Delete/delete, and Hand/Error/ok/Succeed/Success for icons. This makes the code confusing and hard to maintain. Bring the download-comment batch delete handler in line with the unified names the rest of the admin code now uses.

The batch delete handler in the zh Down admin page reads the posted "Checkbox" value through Common.sink with MethodType.Post and DataType.Str. It marks each DownCommentEntity with DataTable_Action.Del, and it reports the result with Icon_Type.Hand. Those are the older names. The surrounding pages are moving to one vocabulary: MethodType.Form, DataType.String, DataTable_Action.Delete, and Icon_Type.Success or Error. So this page needs the same treatment, or it will stop compiling once the old members are gone.

I'm mapping the names one for one. Post becomes Form, Str becomes String, Del becomes Delete, and Hand becomes Error, matching the En New and En Other class pages. I'm not changing behaviour. The ids are still split on commas, entries that fail int.TryParse are still skipped, and each valid id still goes through RUD_DownCommentEntity. Showing an error icon on a success message looks odd, but I'm keeping the Hand-to-Error mapping to stay consistent with the sibling pages. Other files still using the old names need the same update. A test should check that a mixed id list deletes only the numeric ids.